In the league-result reporting in FlurryHelper, the saved-counter key for the one-time champion event sits in a local variable named just `p`. It is hard to tell that this key both gates and marks the win1 event. Give the local a descriptive name. Behaviour stays the same.

The method logs a league result event with the ranking as a parameter. It then builds a key string, "Flurry/LeagueChampion/{leagueName}". That key is read through SaveData.GetEventCount to decide whether the win1 event may fire: it fires only when the ranking is 1 and the stored count is still zero. After logging, the same key is written back with SaveData.SetEventCount(…, 1). The variable holding this key is named `p`, which says nothing about its role as the champion marker. The comments around it have to carry all the meaning.

I will rename it to `championKey` at its declaration and at both uses, the read and the write, so they stay in step. The format string, the `1 < ranking` condition and the early return do not change, and no other file references a local. A test should confirm that first place logs win1 once per league and that a second first-place finish does not log it again.